When the headquarters falls while the left mouse button is already held down, the game quits at once, and the player never sees the game-over screen. Only a fresh click made after the game ends should quit the game.

At present the game-over branch exits as soon as leftMouseDown is true. That is a level check, so a button held through the frame where gameOver flips to true ends the process on the next update. This is easy to hit, because players are often mid-click when the headquarters dies. The edge detector lmouse, with its Pressed method, probably exists already for other click handling. Reusing it via lmouse.Pressed(leftMouseDown) makes only a transition to down count. That is better than adding a delay or a separate flag, and the comment above the branch needs updating to match.

The existing test drives a Farmer into an HQ with health 1 and then checks what the screen shows after the fall. I'll hold left: true on every step, from before the fall, then take one more held step after gameOver is set. The test should confirm the game is still running, still showing the game-over screen and not quitting. It then goes on to draw the post-game state as before.